When a player has progress on this device and signs in with a Facebook account whose server-side progress differs, the game asks whether to overwrite the server progress. The cancel and confirm paths of that prompt have no test coverage. A test should pin down both paths. Cancelling must leave the player signed out with no popups left open. Confirming must complete the login and close the prompt.

The test class already starts a game and checks sign-in and data flows against a fake server, for example the case where the server returns no progress. What is missing is the conflict case. Local progress is reported through PlayerPersistenceManager.ReportLevelCompleted, while the Facebook account on the server belongs to another device and has a different HighestLevel. In that case an OverwritePlayerProgressController should appear. I want to drive it through its public OnCancel and Confirm methods rather than simulate UI clicks, because the test helpers already find objects with FindObjectOfType and wait with RunUntil.

The test has to set up a second server player with GetOrAddPlayer. It links that player to Facebook with LinkFacebook and sets its HighestLevel higher than the local level. It listens for AuthEvent FBLoginRequestComplete. On cancel, the test should wait until the controller is gone, then assert that UIManager.PopupCount is zero, that no login-complete event fired, and that FB.IsLoggedIn is false. This catches a popup left open behind the prompt, and a login that finishes even though the player declined. The test then raises FBLoginRequested a second time in the same session. That checks that a cancel does not leave state that blocks a retry. On confirm, the test waits for the login event and asserts FB.IsLoggedIn and that no popups remain. Whether the production code already behaves this way still needs a look once the test runs.